The purchase handler for logistics items, which buys bullets or health packs, uses a loop counter called "dsa". The name says nothing about what is being counted, and the comment that explains the loop uses the same name. That makes a block of near-identical branches even harder to follow. The Cash upgrade screen has the same problem with its counter "dind". I want both counters to have a name that reads as "which item or pack this pass is about". The buying behaviour, the saved totals and the pop-up texts must stay exactly as they are.

Check_LogToDone(int i) loops a counter from 0 while it is below 6. On passes where the counter is below 3, it may add bullets. On the other passes, it may add health packs. Only the pass where the counter equals i does anything visible. That pass calls Text_Up and Text_Up2 to show the price and the gain, subtracts LogisticsPrice from Total_Cash and adds Logistics_Cont to Total_Bullets or Total_HealthPacks. It then writes the saved total back into Text_BulletCount or Text_HealthPackCount. Menu_TheMission.myScript.Get_Prefs() runs at the end of every pass, so it is called six times whatever i is.

The problem is readability, not behaviour. The counter is named "dsa", which is unclear. Inside the matching branch, the code indexes LogisticsPrice and Logistics_Cont with both i and the counter. A reader has to work out that the two are equal there. A name like "item" makes it obvious that the loop walks the six purchasable items and that each pass asks "is this the item that was bought?" The explanatory comment refers to the counter by name, so it has to change with it. Otherwise it will describe a variable that no longer exists.

The code invites a bigger cleanup. Each half holds an if followed by two else-if branches that test the same condition, so those else-ifs can never run. Get_Prefs could be hoisted out of the loop, and the whole loop could be replaced by a single bounds check on i. I am not doing any of that here. Moving Get_Prefs changes how many times it runs, and collapsing the loop changes control flow. Each of those needs its own review against whatever Get_Prefs does, which still needs a look. A pure rename can be checked by eye and carries no behavioural risk. Restructuring can follow as separate work.

The edge cases are the same before and after. If i is outside 0 to 5, no pass matches, so no balance or text changes, but Get_Prefs still runs six times. If i is 0 to 2, bullets are bought. If i is 3 to 5, health packs are bought. Both are unchanged because only the identifier changes. I need to make sure every occurrence of the old name is replaced, including the array indexes in the SetInt calls inside the unreachable branches. A missed one would stop the file compiling. I must also make sure the new name does not shadow a field called "item" on the class, which I should check.

The Cash upgrade screen has the same structure in Check_CashToDone, with a counter named "dind". I am renaming it to "pack" and updating its summary comment in the same way. The two screens should read alike, and leaving one obscure name behind would defeat the point.

No logic moves, so existing tests should pass untouched. If I add coverage, it should pin down the current contract. For each i from 0 to 5, Total_Cash drops by LogisticsPrice[i], and the matching total rises by Logistics_Cont[i]. The bullet or health-pack text then equals the stored value. An i of -1 or 6 leaves every PlayerPrefs value unchanged. The Cash screen's gold and cash balances should get the same checks.